The settings form's timecode, frame and response menu code spells out every input enum as PeldeTorProgram.Input.Something: TimeType, FrameAddition, DataFormat, ResponseType and DataType. Each line repeats the owning form's name. That makes the handlers long and hard to scan, and it ties the settings form's text to the name of the main program class. I want these references written as Input.Something, matching the newer code around the input profile. Menu behaviour and the stored profile values must stay exactly as they are. Only readability and consistency should change.

Right now the settings form reaches every input enum through the full chain PeldeTorProgram.Input, for example PeldeTorProgram.Input.TimeType.Running. This shows up in UpdateTimecodesMenu and UpdateResponseMenu. It also appears in the click handlers for run/elapsed time, the three frame modes and the four response types, and in the three SelectedIndexChanged handlers that cast a combo index to Input.DataType. The logic is fine. The noise is the problem. The comparisons that set the Checked flags line up badly, and each casts or assigns through a qualifier that adds nothing to a reader who already knows which Input is meant.

The newer code already treats Input as reachable by its short name. The static class holding profile fallbacks uses a static import of _norvoNo.PeldeTorProgram and then builds Input.DataPlane, Input.BytePos, Input.TimeType.Elapsed and so on directly. The partial PeldeTorProgram files use Input.NoisePreset and Input.SDKType the same way. The settings form is the odd one out, so I am bringing it in line rather than going the other way and qualifying the newer files.

The change is purely textual: I replace PeldeTorProgram.Input with Input everywhere in these handlers. For the short name to resolve, this file needs Input in scope. Probably that means the same static import of PeldeTorProgram at the top of the file, unless Input has become a top-level type in the namespace. I still need to look at where Input is declared now and add whichever directive fits. The one real risk is ambiguity. If some other type or member called Input is visible from GUI_Settings, the short name could bind to the wrong thing or fail to compile. That could come from another using directive, or from a member inherited from Form. So I check that before relying on it.

Nothing about behaviour should move. The Checked assignments still compare the same profile fields against the same enum members. The frame and response handlers still call UpdateInputProfile, then the menu refresh, then OpenMenuSpot, in that order. The casts from SelectedIndex stay plain casts. The existing comment still holds: the combo must list items in enum order, and an index of -1 would store an undefined value. I am not fixing that here. The fallback that resets responseType to None, when timestamps or frames become unavailable, is untouched apart from the spelling.

Other files in the project may carry the same long qualification. The main form's partials already use the short form, so probably little else needs touching. A project-wide search for "PeldeTorProgram.Input." will tell me if any other file still needs the same treatment for consistency. The designer file deserves a glance too, though it most likely holds no enum references.

For verification, the main thing is that the project builds without ambiguity errors. After that, a quick manual pass through the settings menus should behave identically. Toggling run/elapsed time should flip its partner. Each frame mode and response type should leave exactly one item checked. Changing the timecode, frame and response data-type combos should store the matching DataType in the current input profile. Any existing tests that round-trip an input profile's dataPlane fields should pass unchanged, since the stored enum values are the same.